The generated record classes in the usermgmt bindings (UserInfo_3_0_0, Preferences, UserCapabilities, Account_3_0_0, AuxInfo) name the object they build inside Clone and Decode `_new`. The name looks like a mangled keyword, reads badly in reviews and stack traces, and does not match the clearer local names being adopted across the other generated bindings. Please give these locals a readable, consistent name. Nothing else should change: clone and decode results, field values, shallow-copy behaviour and the public API must stay exactly as they are. It matters because people read and debug these files.

Every record class in this usermgmt namespace follows the same pattern. Clone constructs a fresh instance into a local called `_new`, copies each field across by assignment and returns it. Decode builds an instance with an object initializer that casts values out of the LightJson.JsonObject, stores it in `_new`, and returns it. The name works, but the leading underscore is there only so it does not clash with the `new` keyword. It tells the reader nothing about the object's role and looks like leftover machinery next to the hand-written explanatory comments.

The other bindings are getting the same tidy-up. In the _event types `_val_` becomes `result`, in radm `_r` becomes `result`, and in Cfg_1_0_1 `_argsRet_` becomes `_args`. Applying the same treatment here keeps the set consistent. My choice for this file is `clone`, used in both Clone and Decode so each class has one local name for "the instance being built and returned". `result` would have matched the other files more exactly, and I admit `clone` fits Clone better than Decode. Having a single name per file is the deciding factor, though, and it keeps this a pure rename. I am not reshaping the methods, for example by returning the initializer expression directly. That would change the code's shape for no benefit and make the change harder to review alongside its siblings.

Whether this is safe comes down to scope and collisions. The variable is local to each method, so callers cannot see it. C# is case-sensitive, so a local `clone` inside a method named `Clone` causes no conflict. None of the classes has a field called `clone`; the members are roleIds, enabled, locked, name, info, fullname and similar. The query variable `_value` inside UserInfo_3_0_0.Decode's roleIds projection keeps its name and does not interact with the new local. The existing comments stay, including the ones on shallow copying, the enum casts and the nested decodes. The rename does not make any of them wrong.

Behaviour has to come out identical. Clone still copies the same references: roleIds, auxInfo, snmpV3Settings, sshPublicKey and preferences stay shared with the original in UserInfo_3_0_0, and Account_3_0_0 still shares its info instance. Decode still reads the same keys with the same casts and passes the agent down to the nested Decode calls. Enum values with no named member still decode without error. A rename that changed any of this would be a mistake, so I keep every right-hand side untouched and only swap the identifier on the left and in the return.

The same rename has to be made in all five classes here, in both methods. Leaving one `_new` behind would undercut the point of the change. I also need to check the remaining generated files outside this namespace for the same pattern, so the whole binding set ends up consistent. If these files are produced by a template, that template probably needs the same change, or the next regeneration will bring `_new` back. That needs a look before I call this done.

Tests should pin the observable behaviour rather than the names. Decoding Encode's output should give back equal field values for each record, including the roleIds list and the nested AuxInfo, SnmpV3Settings_2_0_0 and Preferences objects. Clone should return a distinct instance with the same field values. For Account_3_0_0, the cloned info should be the same reference as the original's. If these tests pass unchanged before and after, the rename has done its job.